In team rooms my main ball swallows teammates' balls. When a lighter ball from a player of my own faction sits under my main ball, it is collected and eaten the same as a rival's would be. Team play stops making sense if allies can eat each other. Balls of the same faction should be left alone. Balls of other factions should still be eaten under the existing rules on weight, distance and whether the player can be eaten. The team-room test should cover this, so that a regression shows up.

MainRoomBall.CollectBalls walks every RoomBall from RoomBallMgr. It skips some balls early, and puts the rest into m_listElementCache when three things hold: the owner's CanEat() is true, GameDefine.CanEatBall(GetWeight(), rb.GetWeight()) passes, and the ball lies within Radius. None of these looks at faction, so a teammate's ball that meets the weight and distance checks gets cached for eating. The fix is one more condition in front of the others, !rb.RoomPlayer.SameFaction(RoomPlayer.FactionID), with the comment above updated to say so. I'm placing the faction rule in the collection step because that is where the decision to eat is made. Having the server reject the eat afterwards would leave the client wrongly predicting a meal. I should confirm that RoomPlayer has SameFaction and that it compares faction ids the way the room's Faction field does. If it doesn't exist yet, it has to be added in the other file.

The test extends TeamMembersFollowTheLeaderIntoTheTeamRoom. The session starts with BallWeight set to 100 so that my ball clearly outweighs a ball of weight 20. A small helper, Lighter, puts a player of a given faction into the room. It gives that player one ball of weight 20 at the position of my main ball, announces it with other_join_room_s2c, and waits until RoomBallMgr knows the ball. I call it twice: id 98 in my own faction, id 99 in faction + 1.

The assertions wait for the rival's Balls list to empty, which proves eating still works with the new condition in place. They then check that the teammate still has exactly one ball, and that ball 60098 still exists on the client. The rival check matters for ordering: by the time the rival's ball is gone, a collection pass has certainly run, so if the teammate's ball survives, it was skipped and not merely missed because nothing had run yet.